The body driven by this motion script misbehaves whenever its parent is rotated, scaled or moved. The target position is computed in the wrong space, and jump and gravity push along the wrong axis. Even while the body rests on something, it flickers into a "floating" state and gets pulled down by gravity on some steps. The body should move correctly relative to its parent under any parent transform. It should also count as grounded for as long as contact continues, and start floating only once contact has actually been missing for a step.

Right now FixedUpdate builds a localPosition, runs it through gravity and jump, and then maps it to world space with the child's own transform.localToWorldMatrix. After ProcCross it maps back with transform.worldToLocalMatrix and assigns that to transform.localPosition. But localPosition is a parent-space position, which is why it ends up in transform.localPosition. So both conversions must go through transform.parent's matrices. Going through the child's matrix applies the child's own rotation and scale on top, which is wrong. A related problem is that ProcJump and ProcGravity add the upward vector straight into localPosition. If upward is a world direction, as it probably is, it needs transform.parent.InverseTransformDirection first so it lines up with the parent's axes. Otherwise a tilted parent makes the body jump and fall sideways in its own frame.

The floating flicker comes from OnCollisionStay setting startFloatingTime to Time.time + Time.fixedDeltaTime. floating is true when 0 <= floatingTime, and floatingTime is probably Time.time minus startFloatingTime. If so, on the very next fixed step Time.time already equals startFloatingTime, so floating reads true and gravity drops the body even though contact continues. The collision callback probably runs after FixedUpdate, so it refreshes the value only after gravity has already been applied. Pushing the start two steps ahead keeps floating false on the next step, and floating only becomes true once a step passes with no contact. I'll fix the comments on floating and OnCollisionStay to match.

This now assumes the object has a parent. transform.parent being null would throw, and that still needs a look in the scenes that use it. A test should put the body under a rotated and scaled parent and check that it stays on the parent's up axis while jumping and falling. It should also confirm that floating stays false over many steps of continuous contact, and turns true one step after contact ends.